The CompareTo method of DescendingUpperCaseBlock holds its comparison outcome in a local named "harmony". The name says nothing about what the value means and does not match the other block types. The variable should get a plain, descriptive name so the comparison logic reads clearly and consistently across the sorting code.

Today CompareTo negates String.Compare on the two summaries and keeps the outcome in "harmony". If the text is equal, add_ID is set and the unique IDs differ, it calls c.check on unique_ID. It then switches both records to their unique summaries, compares again, and restores both anonymous summaries. The logic is fine. Only the name is obscure, and the sibling CompareTo methods use equally odd locals: meteor, namu, c and i. In Block and DescendingDoubleBlock, "c" also shadows the checker field, which forces "this.c.check". I am renaming the local to "result" in this method and in the other block classes, so every comparison reads the same way and nothing is shadowed.

This is a pure rename, so the negation, the tie-break condition and the restore order must all stay the same. A test should confirm unchanged behaviour. It should check descending order for different summaries and tie-breaking by ID for equal text. It should also check that the summaries are back in anonymous form after a comparison.